Each games test class carries its own private copies of the same three helpers: a step-until-condition-or-fail loop, a fetch of the game's prop after it has settled on the board, and a hold of the right-hand pointer at a pose for some frames. The copies are identical. When one needs to change, every test class has to be edited in the same way, and they can drift apart. These helpers should live in one shared place that every games test uses, so a fix lands everywhere at once. Each test should keep exactly the behaviour it has now.

At the top of this test class sit three static helpers. Until steps the app until a predicate holds, for at most seconds / App.Frame frames, and then asserts the predicate. Prop steps 30 frames and returns app.Host.Session.Built.Prop. Hold sets the right hand's pointer pose and pinch through app.Hand(HandSide.Right, …) and steps a number of frames, one by default. The GamesATests and GamesDTests classes contain byte-for-byte the same three bodies. Probably other games test classes I haven't opened yet have them too. That duplication is the whole problem. Nothing is broken, but the copies are a maintenance cost.

All three take the App as their first argument and touch only its public surface: Step, Hand, Host.Session and Frame. So they belong on App itself, as instance methods. I will add Until(Func<bool>, float seconds = 8f), SettledProp() and Hold(Vector3, Quaternion, bool pinch = false, int frames = 1) next to Rig<T> and Hand. I rename Prop to SettledProp because on App a bare "Prop" would read as a property of the harness. The new name says what it does: it waits, then returns the game's prop. I keep the same defaults so that call sites convert mechanically. Hold(app, x, …) becomes app.Hold(x, …) and Until(app, f, s) becomes app.Until(f, s).

I could instead put them in a shared static helper class or a common base class for the test classes. Extension methods would keep App untouched, but App is already the test harness, and Hand and Rig<T> sit there. A base class would tie the test classes together only for sharing code, and they are xUnit classes in the "Engine" collection, so I'd rather not add inheritance. Instance methods on App are the smallest and most discoverable option.

Edge cases are about keeping behaviour identical. Until must keep its loop exactly. The bound compares the integer counter against the float seconds / Frame. The loop checks done() before each step, and asserts done() once more after the loop. That means a condition that becomes true on the final step still passes. Moving Assert.True into App means App needs an xUnit reference. It already lives in the test project, so that should be fine, but I'll check its usings. SettledProp has to keep stepping exactly 30 frames before it reads the prop. Several tests depend on frame-exact timing: the tortoise crown press, the trilobite taps at about 85 ms, the vortex walk. Hold must still drive only the right hand. Tests that also move the left hand keep calling app.Hand(HandSide.Left, …) directly.

Other things have to change too. Every games test class with these private copies loses them and switches its call sites. Local helpers built on them stay in their classes but call the App versions: Twist in GamesATests and Grab in GamesDTests. After the edit I should check whether the `using System;` that Func needs is still used in each test file. It is harmless to leave but worth tidying.

No new test is needed, because the existing games tests already exercise every helper. What should be pinned down is that each test still passes unchanged: the same assertions, the same time limits, the same frame counts. If anything in the move shifts a frame, the timing-sensitive assertions will probably catch it. Examples are Dragons[0].Hp equal to 2 after the palm press, DistanceMm equal to 24 after one gallop, and RingOutCount equal to 1 after the lunge.